The library keeps its own hard-coded number (14) for the "read page" operation state it writes to the device's OperationState item. That value can drift from the shared SV4 operation definitions. The read-page state should come from the single shared definition so both stay consistent.

Right now the class has a private constant, OperationStateReadPage, set to 14. Two places use it. To read a view's items, it resets OperationStateItem to 0, reads, and then writes that constant. The sequence handler writes it again when its read flag is set, before it marks the sequence Inactive. The number duplicates what the SV4Operation enum already expresses as OP_STATE_FNC_READ_PAGE. If the enum ever changes, this copy silently sends the wrong state.

I'll delete the private constant and cast SV4Operation.OP_STATE_FNC_READ_PAGE to int at both call sites, since PutValue takes the raw integer. I'm not adding a new alias constant, because the enum is already the named source of truth. I still need to confirm that OP_STATE_FNC_READ_PAGE really equals 14. If it doesn't, this is a behaviour change, not just cleanup. A test should check that the value written to OperationStateItem after a read matches the enum member.